The versus ticket screen has several bugs. A ticket can stay locked after the entry period opens, even when no deck is registered. The lock time text sometimes does not show after setup. For the fixed-bonus type, the displayed bonus point ignores the point ratio, so it disagrees with the base point. A network request that ends in error is never cleaned up. The ticket should unlock correctly, show its lock time, show consistent points, and recover from failed requests.

In the time update, when `localNow` is before `mEntryTwrd`, the code sets `status_class.Status = 2` and updates the title, but it never revisits the lock state. A ticket whose status was 1 and has no deck registered (`Is_DeckCheck()` false) stays locked once entry opens. I want to call `setUnLock()` in that branch, guarded by `statusCheck(1)` and no deck, before the status changes to 2. The guard keeps tickets that really have a deck locked and leaves other statuses alone. In setup, `setLockTimeText()` runs before `setUnLock()`, which probably resets what the text shows. Swapping the two calls lets the lock time text survive, and `setLock()` still runs afterward when a deck exists.

In the rank text, bonus type 2 computes `basePoint` as `mPointNum[i]` scaled by `mPointRatio / 100`, but `bonusPoint` adds `mBonusPointNum` to the unscaled `mPointNum[i]`. The bonus should be the same scaled base plus the fixed amount, so the two values line up. The type 1 branch stays as it is.

In the network polling, `testTask.Term()` and the null reset only happen on the success path. A task that reaches `STAT_ERROR` is never terminated, so it probably gets polled forever. I'm adding an error branch that terminates it and clears it as well.

Tests should check four things. A status-1 ticket without a deck unlocks once entry opens, and one with a deck stays locked. The lock time text remains visible after setup. Bonus type 2 equals the ratio-scaled base plus the bonus. An errored task is cleared.